The popup helper's public method `RunPopupShopAnimation` is misspelled: it runs a "show" animation, not a "shop" one. The same goes for `InvokeScriptAcync` on the web view popup. Callers should use correctly spelled names so the API reads as what it does and is easy to find.

`RunPopupShopAnimation` in `UIHelper` fades the background and, if a popup element is given, scales it about its centre with a back-ease overshoot, then fires the optional callback when the storyboard completes. The behaviour is fine. The name is a typo for "Show", and it is a public static that callers elsewhere reach for. I'll rename it to `RunPopupShowAnimation` and keep the signature and defaults, so every call site only changes its name. That includes the web view popup's show path and the two show paths in the ad wrapper. A shim under the old name would keep the misspelling alive, so I won't add one. I'll look for any other callers still using the old name.

While I'm in here, I'll rename the `Completed` handler's `p1,p2` parameters to `sender, e`. I'll do the same for the reInit timer's `Tick` lambda. In `WebViewPopup` I'll fix `InvokeScriptAcync` to `InvokeScriptAsync`, including its log message and its call site. None of this changes behaviour. A build is the main check, since any caller left on an old name won't compile.